The question list panel can only add items, clear them and redraw them. The form that uses it also needs to rebuild the whole list in one go without flicker, and to switch every question between single-question mode (options answered by a click) and list mode. It also needs to mark which question is current, scroll to it, clear that mark, and ask whether anything is loaded or empty the panel. Without these, the form cannot track the current question, for example to find it again when printing. Separately, applying the subject font to items no longer compiles.

Today the panel keeps its SubjectShowItem children in alList. Clear(bool) empties it, RedrawItemList(bool) arranges the items, and the item-creation path sets Name, colours, Font and ShowSingleMode on each new item. There is no notion of a current or selected item, no way to flip single mode after creation, and no bracket around a bulk reload. The form that owns the panel now looks up the current question through each item's Selected flag, so the panel has to be the one that sets and clears that flag.

For a reload I'll add a begin/fill/end sequence. The begin step suspends layout and calls Clear(false), so the controls stay around for reuse. The fill step only runs CalcDefaultHeight on each item. The end step resumes layout and then calls RedrawItemList(false). Arranging at the end, and not item by item, matters because the list is hidden during a rebuild, and RedrawItemList stops when it reaches a hidden item. Arranging during the fill would leave everything after the first hidden item unplaced. I could call RedrawItemList after every insert, which is what the add path suggests, but that relayouts n times and still runs into the hidden-list problem.

Single mode becomes a property that stores the flag and pushes it to each item's ShowSingleMode. Items whose SubjectType casts to -1 are skipped. Those are probably heading or separator entries rather than real questions, so they should keep their layout. Selection is simple: setting the current item marks only that item Selected, unmarks the rest, and calls ScrollControlIntoView. Clearing the selection unmarks all items. A "has items" property returns alList.Count > 0. Setting it to false clears, and setting it to true does nothing, because there is nothing sensible to load from here. All of these are runtime state, so I'll mark them Browsable(false) to keep them out of the designer.

The font assignments need an explicit (Font) cast on Program.SubjectFont in both the creation path and the restyle loop. The declared type of that setting has probably changed, and the HTML style builder in the other form needs the same cast to read Size and FontFamily. I still need to check what Program.SubjectFont actually holds, so that the cast cannot fail at runtime.

Tests should check several things. After a begin/fill/end cycle, every item has a computed height and the items are arranged once the panel is visible. After setting the current item, exactly that item reports Selected. Clearing the selection leaves none selected. Turning single mode on changes ShowSingleMode for ordinary items but not for those with SubjectType -1. Setting the "has items" property to false leaves it reading false.